The license overview screens show blank or zero values for most columns and summary cards: installed count, unused installs, installs with no usage data, the free/over difference, the over-assigned flag, the expiry warning and the sample machines. The per-machine detail also shows no last-seen time. The data is there on the server, but the license endpoints name their fields differently from what the client reads. The responses need to carry the names the client expects so the license pages show real numbers again.

Each license row in the list response is an anonymous object with fields AtanmisMakine, KullanilmayanSayisi, KullanimVerisiYok, BosAdet, FazlaAtanmis, SureyiYaklasiyor and Ornekler. The summary endpoint returns FazlaAtanmis, BosAdet, KullanilmayanKurulum and SureyiYaklasan next to Toplam. The machine list returns the last contact time as SonRapor. The client probably binds to Kurulu, Kullanilmayan, KullanimBilinmeyen, Fark, Asim, SureBitiyor and OrnekMakineler, to Asim, KullanilmayanLisans, AtilKurulum and SureBitiyor for the summary, and to LastSeen for the machine. Deserializing an anonymous payload does not fail on names that don't match. The fields are simply left at their defaults, which explains the silent zeros and nulls.

I'll rename the fields on the server and leave the calculations alone. The software inventory and uninstall endpoints are getting the same treatment, so I'm following that pattern rather than adding name-mapping attributes to every client model. Only the names change. atanan, kullanilmayan, verisiz, the OwnedCount − atanan difference, the `OwnedCount > 0 && atanan > OwnedCount` check and the 60-day expiry window all stay as they are. Casing shouldn't matter if the client reads with the usual case-insensitive web JSON options, but I still need to check the exact spelling against the client models. Fark can be negative when more machines have the license than it owns, and the UI should handle that. I also need to search for any other consumer, such as scripts or reports, that still reads the old names.

A test should call each of the three endpoints, deserialize the result into the client's own models, and check that every field has a value. That includes a license that is over-assigned and one that expires within 60 days, so that Asim and SureBitiyor both come back true.